Several runtime helpers misbehave around scene changes and repeated use. Loading a scene by name never calls the caller's callback and leaves running tweens alive, unlike loading by index. A pooled effect that has been recycled while still parented under an object that is then destroyed leaves the pool handing back nothing usable. A vignette pulse that is restarted by a second pulse should still report completion for both once the fade ends. After a scene unloads, a new bundle loader must be able to load the same bundles again. The component tests should cover all of these.

Today `SceneLoader.LoadSceneByName` just calls `SceneManager.LoadScene` and returns. The callback argument is accepted and then ignored, and nothing clears tweens. The comment I am adding says the index-based load already clears tweens and calls back once the scene is active. So my fix for the by-name path is to start a routine through `MonoLizer.Instance.StartRoutine`. It waits until the active scene's name matches, then calls `DOTween.Clear()`, then invokes the callback. The order matters. In the test, the callback records `!tween.IsPlaying()` for a kept tween, so it passes only if the clear runs before the callback. After one `PlayerLoop.Step`, the test checks that the active scene is "Shop", that the left-behind object is gone, and that the callback saw the tween stopped. I chose polling the active scene over hooking `sceneLoaded` because it matches the index path and needs no unsubscribe bookkeeping.

For the effects pool, the existing test already plays `Destruction_Enemy` under a ship and checks the clone's name and position. The gap comes after that. Once the effect is recycled it probably stays parented under the ship. If the ship is then destroyed, the pooled instance dies with it, and the pool still holds a reference to a destroyed object. I extend the test to run 0.7 seconds, destroy the ship, step a frame, and then require `VfxPool.Spawn` to return a live object. The pool itself has to change in its own file so that it either reparents on recycle or skips dead entries on spawn. I still need to check which of those fits the pool's code better.

For `ScreenVignette.PulseVignette`, the test passes a completion action to both pulses. The first pulse sets intensity to 0.6. The second pulse, 0.2 seconds later, sits at the 0.35 floor and restarts the fade, and the intensity holds at 0.35 through the next 0.6 seconds. The case I want pinned down is that restarting must not drop the first pulse's callback. Neither callback may fire early, so the count is 0 at that point. Once the intensity reaches 0 after another 1.2 seconds, both have fired and the count is 2. The vignette code probably needs to keep the pending callbacks together when a pulse restarts, and that still needs a look.

For `DiskAssetBundleLoader`, the existing test loads cube, capsule, plane and quad from streaming assets and reloads one. Now I keep a handle on the loader and destroy it, which is what happens when a scene unloads, then step a frame. Next I make a fresh loader and step again. The test collects new "(Clone)" objects that are not already tracked in `made` and asserts that a capsule clone is among them. The existing assertion that no error or exception was logged stays last, so it covers the second load as well. The loader probably keeps loaded bundles or a loaded-state flag that outlives the component, or it fails to unload on destroy. Either way the fix belongs in the loader, not in the test.

The test side stays deliberately behavioural. It checks observable outcomes only: the callback timing relative to the tween clear, a non-null spawn, the callback counts at two checkpoints, and a reloaded clone with no error logs. Any of the runtime fixes can change shape without rewriting these tests. New objects go into `made` so disposal cleans them up between tests.

Other tests in the project change alongside this, and the runtime files for the pool, vignette and bundle loader need their matching fixes. I will go through each of those before running the suite.